The local-video commands (play, stop, pause and full screen) each decide whether they may run by checking the literal bit `1` in the `AddOrUpdateOrDelete` rights value. Nothing at those checks says what that bit means, so the permission is easy to misread or to get wrong when edited. Each check should say plainly that it tests the play right.

Right now `CanDoPlayLocalVideoCommand`, `CanDoStopLocalVideoCommand`, `CanDoPauseLocalVideoCommand` and `CanDoFullScreenCommand` all call `SCS.CheckBit(AddOrUpdateOrDelete, 1)`. The full-screen check also requires `W.windowsFullScreenViewer.Visibility` to not be `Visible`. The bare `1` is a magic number repeated four times. A reader cannot tell which right it stands for, and changing it means finding every copy. This is the same kind of cleanup as the other spots where the hard-coded 50 for `MaxResults` now uses `OnlineVideoRequests.PageSize`.

I will replace the literal with a named value, `PlayRight`, which must hold 1 so behaviour stays the same. I still need to check whether `PlayRight` already exists in this class or where it should be declared, and whether `CheckBit` treats its argument as a bit index or a mask. Either way, passing the same value keeps the result. I will leave the visibility condition in the full-screen check alone. A test should confirm that each of the four CanDo methods returns the same value as before for rights values with and without that bit set.